When the mail wizard is opened for an escalation rather than a mail event, building field parts into a textbox crashes. The crash comes from reading the event's activity through a null event item. Escalation mail should work without error. Separately, the wizard's dispose method should properly take part in the base class's disposal chain.

The constructor sets _eventItem only when mailObject is a Design.Mail.MailEvent. For an escalation it stays null. The comment there already admits that code reading _eventItem.Event will fail in that case. The field-wrapping branch calls Common.WrapFieldPart with _eventItem.Event.Activity unconditionally, so escalation mail throws a null reference. I could skip wrapping entirely for escalations, but the process and the part are still meaningful there. So I pass a null activity when there is no event item and keep wrapping. Whether WrapFieldPart tolerates a null activity still needs a look. I also update the constructor comment so it says callers must check the field, not that they will fail.

Dispose(bool) is declared protected virtual. The base control probably already defines it, so virtual hides the base method and this method's cleanup may never run. Making it override fixes that. The existing body likely needs to call base.Dispose(disposing), which I should check. A test should open the wizard with an escalation object and add a field part, and confirm nothing throws and the textbox gets its content.